The soft-currency display does not keep up with the balance. The shop has no way to tell anything that the soft balance changed, so a counter that subscribes to the shop shows a stale value after currency is added or removed. Subscribers need to receive the new soft balance every time the shop changes it, and no notification when a change fails.

Today ShopController's AddCurrency and RemoveCurrency change the wallet without telling anyone. RemoveCurrency only removes when the balance is at least the amount, and otherwise returns false. The soft-currency display calls OnSoftCurrencyUpdate on start with GetCurrency(CurrencyType.Soft), then subscribes to HCommon.Shop.OnSoftCurrencyUpdate, so the shop and the IShopController interface must expose that event as a UnityAction<long> with get and set, so that += works through the interface. The display's old GetSoftCurrency call has to move to GetCurrency with a type.

I notify from inside the two private mutators, not from TryAddCurrency, TryRemoveCurrency or the buy paths. That way every route that changes a balance through this controller fires, and nothing is duplicated. A small helper fires only for CurrencyType.Soft and passes the balance read back after the change, not the delta. A failed removal returns before notifying. With no subscribers, the null-conditional invoke handles it. A test should add and remove soft currency, including an over-large removal, and assert the exact sequence of balances received.